The inpatient death-record entity and several sibling entities (EMRPAD, Medicare and others) no longer line up with the shared EntityState enumeration. Their property setters compare against and assign state names that do not match the enumeration's members, so these entities break the build. Some entities also mark edits as "Changed" while the others use "Modified", so the save logic may treat edits differently. Every entity's setters should use the enumeration's real member names. Each should mark an untouched, loaded record as modified on a real edit. No other behaviour should change.

Every property setter in this entity follows one pattern. It compares the incoming value with the backing field, such as age, ccl, contactaddress, the deathreason and timeinterval fields, inhosid or pid. Only when the value really differs does it store the value and then check two things: that _isInitalize is false and that EditState equals EntityState.Unchanged. Only if both hold does it set EditState to EntityState.Modified. The comment at the top of the setters states the intent. A record not yet saved keeps its state, and loading never dirties the record.

The problem is the spelling of the state member. The shared EntityState enumeration, probably in SystemFramework.NewCommon given the using directive in a sibling file, spells the untouched state UnChanged with a capital C. The setters here write Unchanged. A mismatch in enum member names is a compile error, not a runtime quirk, so the whole entity project fails until every reference agrees. The sibling entities have a second mismatch. Some EMRPAD and Medicare setters assign EntityState.Changed, while this file and others assign Modified. The save path most likely checks for Modified, so I want one target state everywhere.

Two other fixes are possible. I could add an Unchanged alias, and maybe a Changed alias, to the enumeration, or rename the enum member. Either one reaches into shared framework code that other modules probably use, and an alias would leave two names for one state. Those two names could later compare differently in someone's switch statement. It is smaller and clearer to make the entity setters use the names the enumeration already declares: UnChanged for the guard and Modified for the transition. I do still need to check that the enumeration really has both members under exactly those names before I touch the callers.

In this file the fix is mechanical but covers many setters, about thirty. None of them assigns Changed, so only the comparison changes. The guard logic itself stays the same. The value-equality check before each assignment, including the negated equality form used for deathday and filldate, is untouched. So is the _isInitalize gate. In the other affected entity files I change the comparison, and where they assign Changed I also change the assignment to Modified. Some setters there write the guard on one line, and some go through base.EditState. I keep those forms and change only the member names. I also need to search the rest of the solution for any remaining Unchanged or Changed references on EntityState, for example in data-access or save code. I leave the wording of the explanatory comments alone, even though one EMRPAD comment still says an edited entity becomes Changed.

The edge cases are the ones the guard already encodes. Assigning the same value must leave the state alone. Assigning while _isInitalize is true must store the value without changing EditState. A record in any state other than UnChanged, such as a newly added record, must keep that state when edited. Otherwise a record not yet inserted would be turned into an update.

A test should build a death-record entity and load it with _isInitalize set. It should then assert that EditState is still UnChanged after initialization finishes. Next, it should set one field such as age to a new value and assert the state becomes Modified. Setting a field to its current value should not change the state. Another test should start from a non-UnChanged state and confirm that edits leave it as it was. Running the same check on one EMRPAD and one Medicare entity would confirm they now also produce Modified rather than Changed.